Every class nests a class reference under a different name: BasicActionLinkClass, DockTreeClass, ERangeErrorFactory, and opaque ones like aby or ms with an instance field called bui or bfi. Callers have to look each one up. Every class reference should go by one predictable name, with a uniformly named singleton, so code and tests can reach any class's reference the same way.

TBasicActionLink nests BasicActionLinkClass, a TMetaClass whose constructor stores TBasicActionLink's type handle and whose static constructor runs TBasicActionLink's class constructor. It exposes a static Instance. The sibling references use names like ActionLinkClass, WinControlActionLinks, GridPanelErrors and aby, and their singletons are called Instance, bnc, geIndexError, bui or bfi. I rename each nested reference to MetaClass and each singleton to Instance, and give factory methods such as bby the name Create. I don't add a registry or a lookup helper. Because every reference is already nested inside its class, TBasicActionLink.MetaClass stays unambiguous.

Derived references must follow. TControlActionLink's reference derives from TBasicActionLink.BasicActionLinkClass, and TWinControlActionLink's derives from that one, so both base-class names change, as do the signatures that take these types, for example EGridPanelException.CreateFmt. A shadowing "new Instance" in a subclass still has to compile. The class-reference test should reach ERangeError.MetaClass.Instance and TAliasAttribute.MetaClass.Instance, and it should still check ClassType identity, ClassName and InheritsFrom.